In minimal mode with the map reload turned off, the game is supposed to play one of the scene's own cars. Today it ends up with whichever Player-tagged car the search returns last. If the scene has no Player car at all, setup throws. It should pick the first car found and tolerate an empty scene.

Right now, when minimalMode is on and minimalMode_reloadMap is false, GameSessionScript collects every object tagged "Player" with FindGameObjectsWithTag. It disables each one and overwrites player_car_first on every pass through the loop. So the variable ends up holding the last car, despite its name. When no Player object exists, the variable stays null and the SetActive call throws. I'll keep the loop, so every car still gets disabled, but assign player_car_first only while it is still null. That makes the first one found the survivor. I'll also guard the re-enable with a null check so an empty result simply enables nothing. The comment above this block describes the old last-iterated behaviour and the throw, so it needs rewriting to match.

A test in DeveloperJobTests should build the Level_1 parking scene and set minimalMode_reloadMap to false on /GameSession. It should then instantiate two Car prefabs named Car1 and Car2 and run a few frames. It should check that the state is RUNNING_MINIMAL, that playerCar is Car1, and that Find("/Car2") returns null because Car2 was disabled. That test relies on the find returning the cars in creation order, which probably holds in the test engine.